On the home screen, tapping the gift button once its cooldown has run out does nothing. It should play the gift rewarded ad. A fully watched ad should record the watch time, save it, and restart the countdown. A skipped or failed ad should leave everything unchanged.

MainHomeSys currently subscribes to no events: GetEventMap returns an empty array. So the GiftAD_ShowGift event that the ready gift button probably raises reaches nobody, and no ad is played. I'll map that event to a handler that calls Advertising.ShowAD with AdScene.Gifts and a completion callback. Only when the callback reports a finished ad do I call UpdateWatchGiftAdTime on the player, save through GameSaver, and fire GiftAD_GiftHide. That event already restarts the countdown on the gift widget, so the button logic stays untouched. I could stamp the time before showing the ad, but then a skipped ad would still start a cooldown. The handler returns false, as the event system seems to expect; that still needs a look.

A test should click the ready button, load the saved player from disk, and check that LastGiftAdTime is within a second of now. It should also check that the text shows roughly 30:00 again and that the "new" marker is hidden. A run where the simulated viewer does not watch to the end should change nothing.